The change-detection window in the IP2 namespace no longer compiles against the updated shared change-detection and work-item library. That library renamed its enum members: the detection state, the write, read and import synchronization actions, and the work-item states. It also adjusted some types the form uses. Until the form is brought in line, the Changes view cannot be built or shipped. The window should compile again and behave exactly as before: the same title and refresh timing, tool enablement, write/read/import requests, confirmation prompts, progress text and closing behaviour.

The form reads several enums from the shared library. It compares DetectionState with ChangeDetectionState.Detecting to decide how the "Changes" title and refresh timer behave. It tests result actions against ChangeSynchronizationAction.WriteDevice and ReadDevice in four places: tool enablement, OnReadToolClicked's per-result choice, AskImportConfirmation's grouping, and the Select Case in UpdateProgressText. It also requests WriteDevice synchronizations, and it updates the progress label when a work item's state becomes WorkItemState.Working. Those member names are what no longer resolve. The library now probably calls them ChangeDetectionState.Working, ChangeSynchronizationAction.Write and Read, and WorkItemState.Executing.

This is a rename, not a change in meaning, so I map each old member one to one onto its new name and leave the logic around it alone. The condition that only restarts the timer when it is slower than one second stays. The rule that reading accepts a mix of Read and Import results stays. Import is still preferred over Read when a result offers both. Progress text still changes only on the transition into the running state. The risk is mapping a member to the wrong value, especially WorkItemState: "Working" as a work-item state becomes "Executing", while "Working" now names a detection state. I need to keep those two apart. I'll check the new enum definitions to confirm that Executing is the state a work item enters when it actually starts. Otherwise the label would name the wrong item or never update.

There are also three smaller compile issues. In the failure-tool refresh lambda, SharedProps was cast to ToolPropsBase to set Caption. The caption can probably now be set directly on SharedProps, so I drop the DirectCast rather than keep a cast that may no longer be needed. In UnregisterAllSynchronizationInfoEventHandlers, the loop variable over the ToList copy gets an explicit ChangeSynchronizationInfo type. That way the call to UnregisterSynchonizationInfoEventHandlers binds to the right overload and does not depend on inference from the collection's element type. In the form-closing continuation, the lambda parameter type Task is fully qualified as System.Threading.Tasks.Task. Something named Task is probably now visible in the IP2 namespace or its imports, and the short name becomes ambiguous.

An alternative would be to keep the old names alive in the library as obsolete aliases, leaving this form untouched. I prefer to update the callers. Aliases with duplicate values would make the Select Case in UpdateProgressText fragile, and they would keep the confusing "Working" meaning in two enums. Other files probably reference the same members, such as the work item class and the detection manager. They need the same sweep, and I'll search the solution for every remaining use of the old names rather than trust the compiler to catch only what it builds.

The comments in this file still mention WriteDevice, ReadDevice and the change to Working. They read as prose, but they will drift from the code. I'll consider aligning them once the rename compiles, keeping the behavioural text intact.

For testing, I want a check that a selection where every result offers Write enables the write tool, and that a mixed selection disables it. A selection mixing Read and Import results should enable read and send Import for the import-capable results. The progress label should change when an item enters Executing and not on other state changes. Closing during a running synchronization should still store the wait result before clearing the task, so no second prompt appears.